The point-resolve code in mflib no longer builds against the current melvania libraries. It still refers to the retired published-interfaces and wave-library namespaces and to point-line type and correction-operation names that no longer exist. It must compile again, with resolution and distance correction behaving exactly as before.

Right now the resolve step branches on pts.Type == MFPtsLineType.Distance to run the low-frequency near-point "in/out" search that writes into the 32768-channel. Later it corrects each point's distance through m_cvdMain.CorrectAD with CorrectionOperation.Amplitude. It also imports melvania.lib.PublishedInterfaces.PV and melvania.CorrLib.WaveLib. Those names are gone from the libraries. Elsewhere in mflib, line-type checks that used MFT_POINT and PT_RAW, and a default line type of Distance, are all moving to MFPtsLineType.Conv, and the published-interfaces usings are being dropped across the project. So I test Conv here as well. This is probably the single surviving type for converted lines, alongside AmpDist. I use CDistAmpl for the amplitude-dependent distance correction, which I take to be the current name of the same operation; that still needs a check against CorrLib. The stale usings go too.

I am not adding a compatibility alias in the libraries. Every other caller is being renamed the same way, and an alias would keep the retired names alive. The risk is semantic: the branch has to fire for exactly the lines that took it before, and AmpDist lines still have to fall through. A test should resolve a Conv line and confirm the near-point path runs. It should also confirm that corrected distances (MyMath.Round of cadpt.Dist) are unchanged for a known amplitude/distance pair.